When a shared calendar user has both the free/busy-only read bit and the detailed free/busy read bit set, the importer classifies them as time-only access. The richer detailed level is lost, so the imported permission shows less than the user was granted. The importer should keep the most detailed read level set.

The method maps sharedUser.SecurityMask to a CalendarPermissionReadAccess through an if/else chain. It tests RIGHTS_READ first, which is correct because full read is the broadest. It then tests RIGHTS_FREE_BUSY before RIGHTS_FREE_BUSY_DETAIL. So a mask carrying both free/busy bits stops at TimeOnly and never reaches TimeAndSubjectAndLocation. The comment above the chain describes that same order. The cause is simply the order of the two branches.

The fix is to swap the two free/busy branches so the detailed check runs first, and to rewrite the comment to match. That keeps the chain's "most permissive wins" pattern, which the RIGHTS_READ-first check already follows. I considered leaving the order alone and masking out one bit, but that would be harder to read. Masks with only one free/busy bit, with RIGHTS_READ, or with no read bits map exactly as before. Tests should cover a mask with both free/busy bits, which should give TimeAndSubjectAndLocation. They should also cover each bit alone, and a mask with RIGHTS_READ plus both free/busy bits, which should give FullDetails.